The HDProcess tests build their fake state too thinly. The shared helper that opens HDProcess drops a single "Data Block - 1" item into whatever list it is handed, whether or not that matches how the tab's Open would really fill it. This suits turf, which lists one entry. It does not suit glove, whose list comes from reading a texture file's header, so the glove radio test never runs against a realistic list. Each test should set up its list the way its own Open does, so the tests exercise what users actually get.

Right now `OpenProcess` takes the tab's ListBox. If the list is empty it adds one "Data Block - 1" string. Then it selects the tab, enables the data control and the start button, and opens HDProcess from the File menu. Every caller gets the same one-item list. For the turf test that is probably close to what Truf.Open produces. For the glove test it is a placeholder: the real glove list is filled by `Glove.ReadHeader` from an unzlib'd file, and its entries depend on the blocks in that file.

I'd rather not teach the helper about each tab's list format. Instead I'll take the list parameter out of `OpenProcess` and let each test fill its own list first. The helper then only does what Open enables (the tab selection, the data control and the start button) and opens HDProcess from the File menu.

For turf, the test clears `List_Truf_Panel` and adds the single "Data Block - 1" entry, with a comment saying this mirrors Truf.Open listing a turf file. Clearing matters because the helper's old "only if empty" guard goes away, and a leftover item would change the list.

For glove, I'll generate the folder with `MainForm.Manager.GenrateFolder` under a temp path. I'll write a sample block file built from `Samples.Blocks` with three small DDS payloads to `File.Bin.unzlib`, then call `MainForm.Glove.ReadHeader` on it to fill `List_Glove_Panel`. I still need to check that `ReadHeader` accepts these sample parameters (8, 3) and fills the list without throwing. I also need to check that the temp path and Samples helpers exist as I'm using them.

The existing assertions stay as they are: turf's Data text "7" and the tab control being disabled; glove's "6" and the radios keeping the glove size. The point is that they now hold against a list filled the way the app really fills it, not a hard-coded stub.